The creature notification code has small warts. Taking the next notification copies the whole queue just to read its first item. A stat amount goes through a format call only to become a string. A parameter name is misspelled. This should be tidied, with no change in behaviour.

When the notification queue pops its oldest item, it calls ToList() on _creatureNotificationList, which is already a list, and then indexes element zero. That allocates a full copy on every pop for no reason. I can index the list directly and keep the RemoveAt(0), so ordering is unchanged. Callers must still only pop when the queue is non-empty; indexing an empty list throws either way. The stat notification text comes from String.Format with a single "{0}" placeholder. Calling ammount.ToString() does the same thing more directly, and I'll leave the field name ammount alone in this pass.

In AddNotification, the parameter is misspelled as notificaiton. Renaming it is safe for positional callers. Any caller using the named argument would break, so that needs a quick search. The creature object file is getting similar cleanup, with magic thresholds and naming. A test should check that notifications still come out in first-in, first-out order.